Unblocking a contact doesn't work. Calling BlockUser with block set to false on a player who is already blocked does nothing, and calling it on a player who isn't blocked adds them to the blocked list while sending "unblock". Unblocking should remove the player from the blocked list, and blocking should add them.

Right now BlockUser only checks whether blockeds lacks the uid. It ignores the block flag. If the player isn't in blockeds, they get added no matter which way the flag points. If they are already blocked, the call is skipped. So an unblock can never remove anyone, and an unblock for a non-blocked player wrongly puts them in blockeds. The doc comment even records this as the current behaviour. The fix is to act only when the requested state differs from the present one, comparing block against blockeds.ContainsKey. Then block true adds and block false removes. The existing guards for a null player or a uid of -1 stay as they are.

The following steps, removing the player from friends and inviteds, also run on unblock. I leave them as they are, though whether unblocking should touch those lists probably needs a look. The comment needs rewriting to describe the new behaviour. Tests should pin down four cases. Blocking a non-blocked player adds them. Unblocking a blocked player removes them. Unblocking a non-blocked player changes nothing. Blocking twice doesn't throw on the duplicate key.